The InTableSegmentation test entity misbehaves in three ways. First, when several threads ask for its persister at the same moment, one of them can get a repository that has not finished initializing. Second, comparing a stored version with a modified one throws a null reference exception whenever a persisted attribute value is null, as it can be for NullableAttribute. Third, merging a newer version into a local one wipes out edits the user has made locally but not yet saved. Publication should be thread-safe, comparisons should tolerate nulls, and merges should keep pending local changes.

The persister getter uses double-checked locking on typeof(InTableSegmentation), but inside the lock it assigns the static field `repository` first and only then calls `Initialize()`. A second thread that runs the unlocked null check during that gap sees a non-null reference and returns a repository that is still being set up. I'll build and initialize the repository in a local variable and assign the field only afterwards. I'll also mark the field volatile, so that other threads do not see the reference before the constructor and initialization writes are visible.

In the version-comparison method, each property case calls `.Equals` on the result of `GetPersistenceValue(...)`. When the persisted value is null, that throws instead of reporting a difference. The static `Object.Equals(a, b)` handles a null on either side and otherwise delegates to the instance `Equals`, so it fits all three cases. The comparison stays on the persisted value against the modified version's property, as before.

`MergeVersions` currently copies JoinAttribute, NullableAttribute and RequiredAttribute from the incoming version without any check, then takes its VersionNumber. Any property the user has already edited is silently overwritten. I'll overwrite only the properties that are not locally dirty, and still adopt the incoming VersionNumber. The entity seems to expose `DirtyProperties` as an enumerable of property names. I'm assuming that from its use, and its exact type and null behaviour still need a look in the base class. I'll write a small private helper that treats a null collection as "nothing dirty" and matches names with an ordinal `String.Equals`. I'd rather not add a LINQ dependency here, and a case-sensitive match fits how the property names are spelled in the comparison switch.

Tests should cover three things. Concurrent first access to the persister should always return an initialized repository. Comparison should succeed without throwing when a persisted attribute is null, and should return false when exactly one side is null. A merge over an entity with a dirty NullableAttribute should keep the local value, take the incoming JoinAttribute and RequiredAttribute, and take the incoming VersionNumber.